The contract tests miss proxy drift. The check that each contract loads with one operation per method is duplicated: once for server contracts and once for client contracts. Neither duplicate catches a proxy data member that the server lacks, or an enum whose members differ between the two sides. Such drift silently drops values on the wire. One comparison test should cover all of this. The entity read-back test should compare the enum state directly, not as a string.

Today this file has a theory, ServerContractLoadsWithOneOperationPerMethod. It loads each server contract through ContractDescription.GetContract. It asserts one operation per method and distinct operation names. A sibling test does the same for the client proxies. The shared server/client comparison theory already loads both contract descriptions as dictionaries keyed by name. So the method-count check belongs there, as one assertion per side, and then both standalone theories go away. That also lets this file drop its System.ServiceModel.Description using.

The comparison test is also the natural place to check data contracts. It exports every parameter and return type the client operations carry. It then matches each exported proxy type to its server counterpart by schema type name and requires that the server has every wire member the proxy has. Enums need the same member names and values on both sides. One thing needs a look: IUpdateService shows up only in the server theory here. I should confirm its load check is still covered by a comparison case. Separately, ServerEntityIsReadBackAsTheClientProxyClass compares proxy.BES to the string "Modify". It should compare against the proxy's own BaseEntityState.Modify value, so the assertion tests the deserialized enum itself and not its ToString.